When a user changes something on the front panel, such as their PIN, the audit entry should be recorded under that panel user with a local-user source. Today the entry can carry the wrong identity, for example one left behind by an earlier web API request. Audits must show who actually acted at the panel.

Right now LogOnUser loads the full user, logs the logon, calls SetUser and unlocks the screen. It never tells storageManager who is acting. So any audit written afterwards uses whatever audit context the storage manager last had, which after a web request is probably that web user's context. LogOffUser has the same gap: the panel user's identity would stay behind after logoff. The fix is to call storageManager.SetAuditInfo inside the session manager at logon and logoff. Logon passes the user's UserId with AuditSources.UserLocal. Logoff passes a null user with the same source. The client IP is null in both cases because a local panel has none. I set it before SetUser, so that anything SetUser triggers already sees the right context.

A test should first authenticate a web token against the API. Then it should log on at the panel, change the PIN, and check that the newest audit is PinChanged, has source UserLocal, carries the panel user's id and has a null ClientIP. Logon also happens at startup through auto logon, and that path goes through LogOnUser as well, so it gets the same treatment.